The culture-change helper in the Brx UI layer does not compile: it opens a language selection dialog type that the project lacks. Users should be able to change the UI culture through the project's existing language selection dialog, and the library needs to build again.

Today showChangeUiCultureDialog builds a BrxUiLanguageSelectionDialog from mDefaultData, helpFileName and helpPage inside a using block. It then calls showDialog and compares the result with DialogResult.OK. That type probably does not exist in this project, so the file does not build. This belongs with the other build fixes in the Brx UI code, such as the validator initialisers, getBitmap, and the missing BrxPrompt picking members. The project already has Jalranix.CyvivikUi.CyvivikUiLanguageSelectionDialog, which seems to take the same three arguments. I will use that rather than write a new Brx wrapper around it.

I write the fully qualified name at this one spot instead of adding a using for Jalranix.CyvivikUi at the top of the file. A file-wide using could bring in names that clash with the Brx types. I still need to check several things on the Cyvivik dialog: it accepts the type of mDefaultData, it is IDisposable, its showDialog returns DialogResult, and it exposes whatever the rest of the method reads to get the chosen culture. The cancel path stays as it is. A test should check that the project builds, and that confirming the dialog returns the chosen culture.